The HTML page panel's visible height comes out wrong after a portrait/landscape layout change. It is sized from the hide button's previous position instead of where the button ends up in the new layout. The panel height should reflect the current layout, so that the page area fits the screen.

When computing the available height h, the code subtracts the logo and arrow heights (each scaled by topTitle's y scale), the hide button's height, the toJustDebug margin, and imageButtonHide.transform.localPosition.y. The hide button is only moved to iPosHide later in the same pass. The existing comment even says that this reads the previous layout's position. So after a rotation, h is based on where the button used to be. I'll subtract iPosHide.y directly, because that is the position the button is about to take. I could reorder the code to move the button first, but reading the target value is a smaller, local fix. It also doesn't depend on what else happens before the move.

The tests should check clipRange.w on the HTML panel both after the initial layout and after switching to portrait and calling Update. Both should give 635.6: 800, less the logo and arrow (0.8 each), less the button at y 112 and 0.8 tall, less 50.